A teleport aimed toward the outer wall of a test scene floor can put the hero through the wall and out of the level. The landing should stay inside the floor, with the hero still on floor 0. A regression test should hold that.

Right now the test scene builds each floor's WallLeft and WallRight as 0.4-wide blocks centred at x -10 and 10. When a teleport's landing point falls inside a wall, the nudge that moves the point clear of the obstruction can be larger than the wall is thick. The point can then come out on the far side, so the hero ends up outside the level. I probably shouldn't shrink or retune the nudge itself, because that is gameplay behaviour. The walls in the scene just need to be thicker than any nudge. So I make them 2 wide and move their centres to ±10.8. The inner faces stay at ±9.8, which keeps the playable width unchanged.

For the test, I place the hero at x 6.8 near the right wall, walk right briefly, then press Z to teleport. It should assert that x ends up between 6.8 and 9.8 and that Hero.Floor is still 0.